In the in-game panel, the message label's animation step lists are written as bare numbers. That makes it hard to tell which tween each step runs, and the lists silently go wrong if the tween numbering ever changes. The sequences should read as named steps while animating exactly as they do today.

Right now defaultAnimationSequence is {0, 1, 2, 3} and fadeAnimationSequence is {0, 1, 2, 4, 5, 6}. The comment above them says each number is one of the TWEEN_* constants and that StageLabelNextStep runs them in order. So the raw integers duplicate values that already have names. Someone reading the fade sequence has to cross-reference the constants to see that 4, 5 and 6 mean fade out at center, fade in at center and translate right off screen. A renumbering of the constants would also leave these arrays pointing at the wrong steps without any error.

I'll replace each literal with its constant: TWEEN_WAIT_LEFT_SCREEN, TWEEN_TRANSLATE_RIGHT, TWEEN_WAIT_AT_CENTER, and then TWEEN_FADE_OUT or the three fade and exit steps. This should change no behaviour, so before I make the swap I still need to check that each constant really holds the value it replaces. I also need to check that the constants are static or const, because instance field initializers can't reference other instance fields. A test should confirm that both arrays keep the same integer contents, in the same order.